This class computes the determinant and inverse of complex matrices with its own private Gauss elimination and pivoting code. The shared complex matrix helper already has an LR-based determinant and a Gauss solver. Two implementations of the same numerics can drift apart in how they pivot, how they handle tolerances and how they report singular input. I want this class to get its determinant and inverse from the shared matrix code. Both should keep their current tolerance options, and the inverse should keep its existing German "singular" error message.

Right now `det` clones its argument and runs Gauss elimination with partial pivoting. It picks the largest magnitude in the column through the private `pivot` helper, swaps rows with `swapRows` and flips the sign on every swap. It returns 0 as soon as a pivot's magnitude is at or below `toleranceForDeterminant`. `inverse` also clones and runs Gauss-Jordan against an identity matrix. It checks `MCTask.cancellationToken` on each column and throws "Die Matrix ist singulär und nicht invertierbar!" when a pivot is at or below `toleranceForInverseCalculation`. None of this is specific to this class. It repeats what `MCMat` already does, so two places can now disagree.

For the determinant, `MCMat.detLR` already takes a tolerance, returns 0 when a pivot falls within it, and builds the result from the permutation sign and the LR factor. It is private, so I make it internal and call it with `toleranceForDeterminant`. For the inverse, I build an identity `e` and solve `a·X = e` through `MCMat.gauss` with the inverse tolerance. Going by how I intend to use it, `gauss` probably returns null on a singular system. I map that null to the same exception text so callers see no change. The two boolean flags I pass need a check against what `gauss` actually does with them, so that I get full pivoted elimination that returns the solution matrix. With both delegations in place, `pivot` and `swapRows` have no callers and can go.

I don't want to fix up the local copies instead. The only reason they exist is that the shared routines weren't reachable or weren't used, and raising `detLR`'s visibility is cheaper than keeping two eliminations in sync.

There are a few edge cases. The local code cloned its input before modifying it. I am dropping those clones, so I still need to confirm that `decomposeLR` and `gauss` work on copies and don't change the caller's matrix. The old inverse checked for cancellation once per column. I have to check whether `gauss` does the same, or long inversions will stop responding to cancel. The tolerance comparison was "≤ tol" in both old routines, and the shared code should use the same boundary. Otherwise a matrix whose pivot sits exactly at the tolerance could switch between 0 and non-zero.

Tests should pin down several things. A permuted matrix needs the correct sign on its determinant. A singular or near-singular matrix should give 0 from `det` and the exact German exception from `inverse`. A product with the computed inverse should come back as the identity within a small error. The input array must be unchanged after both calls, and a 1×1 matrix needs a case of its own.